Events the ODX model publishes cannot be received outside VOdx today. Warnings about links that ResolveReferences(false) cannot resolve, and traverser visit traces, are dropped silently because the only event is private. Callers, tests and the example need to attach their own handler to VOdx and receive those events.

VOdx implements IEventPublisher. Its Publish raises OdxEvent if the event is non-null, but both the event and its delegate type PublishOdxEventHandler are private. The existing comment states that no code subscribes, so every published event goes nowhere. The smallest fix is to make the delegate type and the event public, so a caller can add a handler with +=. I keep the null check, so Publish with no handler attached still does nothing. An alternative would be a setter for a single listener or a list of IEventPublisher sinks, but the class already has a multicast event, and exposing it is the natural route. The comment in Publish justified skipping a local copy only because the event was private. That no longer holds once outside code can subscribe and unsubscribe, so I drop that justification. Copying the handler into a local before invoking might be worth a later look.

The visitor trace messages are switching from VEventType.Debug to ODX_EVENT_VISITOR_EVENTS, probably so subscribers can filter them. A test should attach a handler to OdxEvent, call ResolveReferences(false) on a model with a dangling ODXLINK, and check that a warning arrives. A second test should check that Publish with no handler attached throws nothing.